When mesh nodes or elements are deleted, merged or renumbered, the boundary conditions and loads placed on them are left behind. Supports, node loads, pressures and element-based conditions keep pointing at keys that no longer exist or now mean a different node or element. As a result the model silently carries wrong or dangling conditions into analysis. Boundary and load items should follow their targets: a merged node's conditions move to the surviving node, and renumbered elements keep theirs. Items whose node or element is deleted go away with it. Deleting a mesh should also remove nodes left unused by its elements.

Today the mesh code edits only its own tables. `DeleteUnusedNodes` drops node and coordinate rows, `DeleteElems` drops element and interface-adjacency rows, `ReplaceNodes` rewrites element connectivity, and the renumbering block moves element rows to new keys and fixes the mesh tables. Nothing tells the boundary or load adapters about any of this, so their items keep stale keys. The boundary and load adapters are getting entry points for this: one remaps targets by an old-to-new key map and one deletes targets by key. Each acts on either the node kinds or the element kinds of items. The load side also handles `LbldTable` rows through their `ElemK`.

I want every place where keys change to call both adapters. `DeleteUnusedNodes` should first work out the list of nodes really gone, then delete them from the tables and pass that same list to both adapters. That way nodes still in use keep their conditions. `DeleteElems` passes its set of deleted keys. `ReplaceNodes` remaps node targets right after the early return for an empty map, before rewriting element connectivity. For element renumbering I pass only the entries whose key actually changes, which keeps the remap small. Renumbering can swap keys, so the remap has to apply the whole map at once rather than chaining. That depends on how `Items.Remap` and the `LbldTable` loop behave, and I still need to check both.

There is a separate bug in mesh deletion. The candidate nodes were built as `nodes.Concat(NodesOf(elems))`, which is lazy and only gets enumerated inside `DeleteUnusedNodes`, after `DeleteElems` has already run. If `NodesOf` reads the element table, as it probably does, it finds nothing. So nodes used only by the deleted elements were never considered. I collect `NodesOf(elems)` into the list before deleting the elements.

Tests should cover these cases. Deleting a mesh removes its orphaned nodes along with their supports and node loads. Merging nodes moves a support from the removed node to the kept one. Renumbering elements keeps pressures and beam loads attached to the same physical elements, including when keys swap. Deleting elements removes element-kind boundary items, element-kind load items and `LbldTable` rows that reference them, while conditions on shared nodes that are still in use remain.